The chart plot setters report null arguments through helpers on ChartUtil, and different plot classes use different names for that helper. Null checks for axes, datasets and styles should all build their exceptions in one consistent, clearly named place, so every plot behaves the same way and is easier to maintain.

In this plot class, setCategoryAxis, setDataAxis and the dataset setter throw when given null. They build the exception with ChartUtil.CreateNullArgumentException and cast it to System.Exception. The sibling plot classes do the same job through ChartUtil.z, whose name says nothing about what it does. So one concern goes through two differently named entry points on a general utility class. I am moving all of these calls to cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException. I am writing the name out in full rather than adding a using directive, because that keeps each call site easy to read on its own and avoids any clash with existing imports.

Behaviour should not change. Each setter still throws before it assigns anything, and the dataset setter still calls updateReferences only after the null check passes. I keep the cast to System.Exception here for now. I still need to check what the new helper returns and whether the ChartUtil helpers are now unused.

A test should pass null to each setter and confirm two things: an exception is thrown, and it names the right parameter ("categoryAxis", "dataAxis", "dataset"). It should also check that the field keeps its previous value.